Loading a PDF or rendering a page to an image file through the QuickPDF wrapper fails or uses the wrong path, because the native library does not get a properly terminated file name. Both operations should reliably use exactly the path the caller gives.

The wrapper passes file names to QuickPDFLoadFromFile and QuickPDFRenderPageToFile as Encoding.UTF8.GetBytes(AIFileName). That byte array has no trailing zero. The native side probably reads the buffer as a C string and scans until it finds a null. So it may read whatever memory follows the array, and the path it opens is garbage or fails at random. I terminate the string myself by appending "\0" before encoding, so the bytes end with a zero. I keep UTF-8, which lets non-ASCII paths through the same way as now. Changing the P/Invoke signature to a marshalled string would be the other route, but it touches the declarations and the charset question, so appending is the smaller fix.

Any other QuickPDF calls that take byte-array strings still need a look for the same problem. Since errors are now rethrown after the policy handles them, a failed load will actually surface. A test should load and render using paths that contain non-ASCII characters and check that the output file lands at exactly that path.